Across the UI code, locals holding freshly instantiated prefabs or loaded assets carry generic names like `obj` and `text`, which say nothing about what they hold. In the co-op portal's icon generation this makes the code harder to read. Descriptive local names are wanted, with no change in behaviour.

`GenerateIcon` in `CoopPortal` loads the resource at `FaceIconPath` and instantiates it as a `GameObject` named `obj`. It then parents that object under `parent` with `worldPositionStays` false and takes its `UI_UnitListItem` component to open with the unit. The name `obj` says nothing about the object's role, and a few lines later the component is called `item`, so the two are easy to confuse. I am renaming the local to `iconObject`, which matches the method's purpose. It also lines up with `itemObject` in the evol menu and illust list and with `bookAsset` in the monster book helper. I am leaving `resouce` alone and keeping the rename to this one name.

This is a local rename only. The `Instantiate`, `SetParent` and `GetComponent` calls stay exactly as they are, so nothing outside the method needs to change. No new test is warranted. Compiling and seeing icons still appear under their parent is enough.